In the Linking adapter service classes, the private business-layer fields have inconsistent, confusing names. In LinkingFinalizeVisitService the field repeats "linking" (_linkingLinkingFinalizeVisitBusiness), and sibling services have the same stutter or a capitalised underscore field. The names should be tidied to the usual camel-case convention so the services read consistently and are easier to maintain. Behaviour must not change.

LinkingFinalizeVisitService keeps one private readonly ILinkingFinalizeVisitBusiness field. The constructor creates it as a new LinkingFinalizeVisitBusiness, and UpdateFinalizeVisitInfo forwards its arguments to it unchanged: addedItems, accountTypeGuid, comment, medinetPatientGuid and linkedCreatedGUID. The field name doubles "Linking", probably from a mechanical prefix. The lookup-value and letterhead services have the same stutter, and the doctor-location service uses a capitalised _LinkingDoctorLocationBusiness. I'll rename each field to _linking plus the business type name, in camel case, and update every use of it.

This is a pure rename of private fields. Public signatures, construction and call forwarding all stay as they are. The field is private, so nothing outside the class can depend on its name. The only thing to watch is a missed reference, and the compiler would catch that. I'm not switching to injected business objects here: the constructor comment says the business object is created directly on purpose, and changing that would be a behavioural change. No new test is needed. The existing tests that call UpdateFinalizeVisitInfo and the other service methods should still pass, and a clean build is the real check.